Forced markers on the top visible row are supposed to sit only on gems of the requested type, but today they land on any occupied column in that row, whatever the gem is. They can also stack on cells that are already marked when overlap should be avoided. A second problem is that a newly created marker group sometimes starts out flashing before the marker is actually started.

Right now SetMarkerForce walks x across GameFieldParam.PUZZLE_GRID_MAX_X. It collects every column where Gem.fieldBlocks[x, 7] is not BLOCK_NOBLOCK, shuffles them and marks up to num of them. The type and noOverlap arguments are never used, so the marker ignores gem type and overlap. I'll reuse Candidates(type, noOverlap), which probably already filters by type and overlap for the other marker paths, so all callers agree on what counts as a valid target. From its result I keep only blocks whose GetY() is 7, shuffle, and mark up to num using each block's GetX(). I'd rather not write a separate type check here, because it could drift from Candidates. I should confirm that Candidates returns BlockObject instances whose coordinates match the field grid, and that Shuffle can take a List<BlockObject>.

Edge cases: if no gem of the type is in row 7, nothing gets marked. If there are fewer candidates than num, only that many are marked. Separately, GetMarkerGUID leaves flash in whatever state it was last set to, so I'll reset it to false when a new group starts and let StartMarker turn it on. A test should check that forced markers appear only on row 7 cells holding the requested type, and that a fresh group does not flash before StartMarker runs.